The colour-value code for block fields refers to field type names that the block field type enumeration probably does not define, so it does not build. Floating-point and integer fields should still be recognised as numeric when their colour values are stored.

Right now the check that decides whether a value goes down the numeric path compares field.DataType against GarmeRen.BlockFieldType.Decimal, Integer and Real. If it matches, the value is turned into an invariant string and parsed, trying invariant first and then the current culture. Null and DBNull return early with both ColorNumericValue and ColorTextValue cleared. The names in use across the code have drifted: Real, Decimal, Numerico, Doble, Entero, Int32, Text and Number all appear in different places. The files changing alongside this one settle on Integer, Double, String, Boolean and Unknown. So the fix here is to point both floating-point comparisons at Double and keep Integer.

Both comparisons end up as Double, which is redundant but harmless. I am keeping the same three-clause shape that LegendProjectRefresh uses rather than reworking the condition. Boolean stays out of the numeric set here, even though EconomicBlockOperations counts it as numeric, so this file's behaviour is unchanged. A test should check that a Double field and an Integer field get a numeric value, that a String field does not take the numeric path, and that a null value clears both outputs.